The SAFE integration's account-creation status (CreateSafeAccountProcessDto.Status) and signing-request status (SignedDocumentResponseDto.Status) come back as bare numbers. Nothing in the code names them. Callers need named values for these states so they can check and show what the status means.

Today the SAFE middleware hands back the Status of CreateSafeAccountProcessDto and SignedDocumentResponseDto as numbers, so any caller has to know by heart what each one means. For account creation the values are 0 not defined, 1 processing, 2 account created, 3 pending credentials and 4 error. For signing they are 0 enqueued, 1 processing, 2 completed and 3 error. The two sets disagree, for example on what 2 and 3 mean, so one shared enum would be wrong. I want two separate enums with explicit values so that casting the DTO value gives the right name.

I'll put them in the Web.SAFE namespace next to SAFEMiddleware, top-level and not nested, with doc comments that say which DTO field each one covers. Other parts of the project are also moving enums out of Global, for example the MFiles conversion state. Callers that compare raw numbers still need a look so they can switch to the enums. A test should check that each named value casts to the number listed above.